Two CLI commands handle their output paths poorly. `ciel-rad` writes the temporary sky into the map and only afterwards saves the snapshot. If the snapshot file already exists, or its folder is missing, the run can fail with the map already changed, and the snapshot needed to undo it may not exist. It should refuse up front, leave the map untouched, exit with code 1, and say so in the error output. Also, `halos` should accept a private directory given with a trailing separator and place the copied resources correctly.

Right now `ciel-rad` calls `SkyLightingHelper.Apply` on the BSP first and only then `SaveSnapshot` on args[2]. If the snapshot path is already taken or its parent directory does not exist, the save fails after the map has already been modified. The user is left with a lit map and possibly no snapshot to restore it from. The check has to run before `Apply`. So in the `ciel-rad` case of `Program`, I test `File.Exists(args[2])` and whether the directory of `Path.GetFullPath(args[2])` exists. If either check fails, I throw an IOException with "Instantané déjà présent ou dossier absent, carte inchangée : " followed by the path. I would rather guard at the call site than inside `SaveSnapshot`, because by the time that runs, the damage is done. This is still a check followed by a write, not an atomic one, but it covers the realistic mistakes.

For `halos`, `SourceSpriteResources` takes `Path.GetFullPath(privateDirectory)` as the root. With a trailing separator, the root keeps that separator, and the later path building and containment checks probably compare against it inconsistently. Trimming `Path.DirectorySeparatorChar` from the end of the root makes "privé/" and "privé" behave the same. I need to make sure the root can never be trimmed to nothing.

The tests pin down both behaviours. The `halos` test passes the directory with a trailing separator and still expects the copy at `privé/materials/sprites/glow12.vtf` with identical bytes. The `ciel-rad` test first targets an existing snapshot file and expects exit code 1, the exact trimmed error text, and map bytes equal to the original. It then runs the normal case.